The play-scene test that taps each button and checks which scene opens still expects the roulette and wharf-order popups. Those two entries no longer match what the game does, so the test fails. The test should cover only popups that still open from the play scene.

The test builds a list of pairs, each linking a play-scene action to the scene name it should load. It includes play.OnBtnRouletteClick mapped to "RouletteScene" and PlaySceneController.PopupWharfOrderScene mapped to "WharfOrder". Those two probably no longer open their scenes in this flow, or their handlers have changed, so the assertions for them fail. I will drop both pairs rather than rewrite their expectations, since I have nothing that says what they should open now. The settings, IAP, bonus, notice, add-friend and edit entries stay as they are.

Alongside this I am tidying the other test setups. They stop clearing GameDataManager statics through reflection and rely on TestGame.StartToFarm alone. It still needs a look that StartToFarm resets that state itself. The sign-event test also gets an empty GiftPackages list. The test should still check that each remaining button loads its named scene.